The test helpers offer two ways to click a row's button: a Click(path, method) helper that finds the object directly, and the Host's Send, which real scripted sessions use. Tests should drive row buttons through the same Send path the Host uses, so they exercise the real UI messaging.

The base test class has a Click(path, method) overload. It calls GameObject.Find on a partial path such as "TrackPanelInfo/Track2", asserts that the object exists, and then calls Click on its transform. Send(component, method), by contrast, forwards to Host.Program.Send. Callers in the other test file already use Send with a full path like "Stretch/RaceActivity(Clone)/TrackPanelInfo/Track2", so Send evidently takes an object path as well as a component type. Keeping both helpers means some tests skip the Host's routing, and that code stays untested. I will delete the path overload and point every caller at Send with a rooted path. I will leave the transform-based Click alone because other helpers may still use it.

Because the paths now start from the root, each caller needs the right parent: "Stretch/" for the race activity and the payment panel, and "NavigationPanel/ContentPanel/" for the settings switches. I will update the Send doc comment to say it also accepts paths. One thing to check: the old overload failed with an assert when an object was missing, so I need to confirm that Send also fails clearly on an unknown path instead of silently doing nothing.